The 8x8 DCT class in the Mp4.Boxes code has two problems. Its working buffers are never allocated, so using a fresh instance can fail with a null reference. Its integer output truncates toward zero, which biases the coefficients and breaks forward/inverse round-trips. Instances should work as soon as they are constructed, and outputs should be correctly rounded.

The class declares the scratch fields values, butterfly, matrix and block with no initializers. Unless something else assigns them first, the transform methods probably hit a null reference on a fresh instance. I want them ready at construction, so I'm giving each a field initializer with fixed sizes that follow from the 8x8 layout: 8 entries for values and butterfly, 8 by 8 for matrix, and 64 for block. I still need to check whether a constructor or helper already allocates them. If it does, that allocation becomes redundant, or it may use different sizes that I have to reconcile. Block8x8 is public and I'm leaving it as it is.

Both places that copy matrix into an Int16 destination use a bare cast, which truncates toward zero. A value such as -0.6 becomes 0 and 2.9 becomes 2. That introduces systematic error, and forward followed by inverse does not reproduce the input block. Wrapping the value in Math.Round fixes both copies in the same way. Note that Math.Round uses banker's rounding at exact .5 values by default.

A test should construct a new instance and run a transform without any setup. It should round-trip a known 8x8 block and require an exact match, and it should include negative values where truncation would have been wrong.